The notification code still takes run types, run statuses, TBD handling modes and log-entry transmission states from the SkillConConstants class or older enums. The domain model should own these values itself, with the same stored integers, so that sending and duplicate detection keep working.

Today the per-receiver check decides whether a mail has already gone out by comparing each log entry's TransmissionState with NotificationRunLogEntryState.Success. I want the domain model to have its own transmission-state enum. It has two members with explicit values: SuccessfulSent = 1 and UnsuccessfulSend = 2. The value 1 must stay, because the preview and the test send read 1 as a successful completion. A log entry is also created when its mail did not go out, as for a receiver with no valid email address, so SuccessfulSent is not the starting state of every entry. A null TransmissionState gives 0 through GetValueOrDefault, and the HasValue guard rejects it anyway, so an entry with no state never blocks a resend.

The same effort moves the TBD handling, run type and run status checks to domain enums such as NotificationTBDHandlingMode, NotificationRunType and NotificationRunStatus.Executed. It also changes the set-to-training-version status to EntityStatus.Active. I still need to confirm that those members keep the integers that are stored today. Next to the enum I add a small quota type: a maximum plus a current count that already includes the entity about to be saved. A test should confirm three things: an existing entry in state 1 stops a second mail to the same receiver, an entry in state 2 or with no state does not, and the run ends with the executed status.